The helpers on the module type have unclear names like eev, eey, efb and efr. Callers that pick between source files and symbol files, or that match modules to references, are hard to read. The code should say plainly what each check means, with no change in behavior.

In this continuation, the file pattern is chosen through Typex_Module.eev(resolution.Module). The only thing eev does is return module.ShowMyCode, and its doc comment says a package that ships its source has its .al files read instead of its symbols. So the name hides a simple property read. I'll read ShowMyCode directly on the module, which makes the choice between ALFilePathPattern and MountableSymbolReferenceFilePathPattern readable at the call site. Then I'll delete eev. A wrapper with a better name is the other option, but it would add nothing over the property itself.

Deleting eev means every caller must move with it, so the package cache closure that makes the same choice needs the same edit. In the same pass I'll drop eey, which only forwards to hasPropagatedDependencies, and point its callers at hasPropagatedDependencies. efb and efr become MatchesModuleRef and MinimumVersionConstraint, and I'll update the comments that mention them. Behavior must stay the same. A test should pin that a module with ShowMyCode set picks the AL pattern and one without it picks the symbol reference pattern.